The contact record's head picture never shows the contact's photo. When the picture area is set up, it requests the image with the form object itself as the ID instead of the contact's photo ID. That means the photo stored for the contact is never displayed. The picture should show the stored photo once the contact's data is loaded, and should not request anything when no photo is recorded.

Right now a method creates a local WebBrowser over pictureBox1, sizes and places it, and navigates straight away to the AdminHeadPic.jsp URL with `this + ".jpg"`. That concatenates the control's ToString(), not a photo ID. The real ID arrives only later, when the data load reads row["Photo"] into uuid. At setup time the value isn't known yet, and because the browser is a local, the loading code has no handle on it to navigate afterwards.

I'll make the browser a field, so the setup method only sizes, positions, configures, adds and brings it to the front, with no navigation. The loading code, right after it assigns uuid from the Photo column, builds the same DocServer URL and navigates to uuid + ".jpg", but only if uuid is not empty. A contact without a photo then makes no pointless request. I'm assuming the setup method runs before the data load, so the control is already on the form when it navigates. I should confirm that ordering. A test would open a contact that has a Photo value and check that the browser's URL ends with that ID plus ".jpg". For a contact with an empty Photo, it should check that no navigation happens.